When an optional association such as Ref_CGMovR, Ref_CGMovT, Ref_CGMovT_Rif or Ref_VBSconT is cleared by setting it to null, the entity keeps a foreign-key value of zero instead of no value. Saving then writes 0 rather than NULL and can point at a non-existent row. Clearing an optional reference should leave its key empty.

In the setters for these reference properties, assigning an entity copies its key into the backing field, for example _Id_CGMovR from value.Id_CGMovR. The else branch, for a null assignment, sets the field to default(int), so the key becomes 0 instead of empty. These associations are optional, so clearing one should produce a null key and a NULL column on save, not a 0 that the database may reject under a foreign-key constraint or that may silently match a row with id 0. I think the same default(int) pattern came over from required associations and does not fit here.

The fix is to assign null in each else branch. That only compiles if _Id_CGMovR, _Id_CGMovT, _Id_CGMovT_Rif and _Id_VBSconT are nullable ints, which I still need to confirm in their declarations and mappings. Required references elsewhere in the file should keep default(int). A test should set each reference to an entity, then to null, and check that the matching Id property is null and the property-changed notification still fires.